The settings presentations for the templates (split collar, tube cap, plant label, pattern coaster and others) build their groups from one shared settings group type, but each file speaks its own dialect for the same ideas. A group's block identity, its "show first / only when present" behaviour and its folded-by-default state go by different names in each template. That makes the files hard to compare and easy to get wrong when copying a group between templates. The split collar presentation should describe its groups in the same vocabulary as every other template, with each group keeping its current id, title, fields and role.

Right now the split collar presentation builds every TemplateSettingsGroup with three named arguments: IssueRegion for the block the group belongs to ("issues", "tips", "identity", "summary", "preset" and the various "-readout" and "-record" ids), OpensOnlyWhenPresent for the top blocks and summaries, and Frequent for the preset, process and record groups and the fit and out summaries. The tube cap presentation says the same things as Flow, SummaryParticipant and Advanced. The plant label uses kind, repeat and expanded. The pattern coaster uses kind and compactHeader. These are three or four names for one identifier and two flags on a single shared type.

The cause is that each template grew its own names, not any difference in behaviour. The fix is to settle the group type on one set of names, BlockId, BlockFirst and Collapsed, and move every presentation onto them together. Keeping the old names as aliases next to the new ones would leave the split the same. Every caller, split collar included, has to switch in the same step, or the files that still use the old names stop compiling.

For this file the mapping is mechanical. Every IssueRegion becomes BlockId with the identical string. Every OpensOnlyWhenPresent: true becomes BlockFirst: true. Every Frequent: true becomes Collapsed: true. Groups that set neither flag, such as bore, body, split, lug, hole, material, shaft, fast, spec, path, target, status, bom and out, keep only their BlockId. I am relying on BlockFirst and Collapsed defaulting to false, which I should confirm on the record. The three top groups in Top(tab) and the copies written inline in the fit and out tabs all get the same treatment. Ids like "issues-fit" and "sum-out" stay as they are. I am leaving the inline copies inline so the group ids and order do not move.

The edge cases are in the meaning of the flags, not the renaming. Frequent on this file, Advanced on the tube cap and expanded on the plant label all become Collapsed: true. "Expanded" turning into "collapsed" reads backwards, so I want to check how the renderer reads that flag before trusting the plant label result. For the split collar, the preset group and sum-fit carry both Collapsed and BlockFirst, and sum-out does too. I need to make sure the combination still renders the way the old Frequent plus OpensOnlyWhenPresent pair did. Where the tube cap passes SummaryParticipant: false explicitly, BlockFirst: false keeps the same meaning. The field-level options, such as the hidden fields, the "fit.deltaView" presentation rule and the choice labels, do not change here.

Beyond this file, the TemplateSettingsGroup declaration needs the new parameter names. Whatever reads the old properties, probably the settings panel renderer and any code that matches groups by region or kind, has to read BlockId, BlockFirst and Collapsed instead. The remaining template presentations need the same edit. I should search for every remaining use of the old names so none are left behind.

A test should walk each tab of the split collar presentation and pin the BlockId of every group to its current string. It should check that the issues, tips and identity groups and every summary carry BlockFirst, and that exactly preset, proc, sum-fit, ck, pr, as, us and sum-out are Collapsed. A similar check across all templates should confirm that the top three groups of every tab share the same BlockId values, since the whole point is that they are now comparable.